The player-data class and several UI and reward classes are cluttered with explicit casts that do nothing: int to double before arithmetic with a double, byte to int before comparing against a length, a derived item type cast to its base when passed to AddItem, an enum cast to its own type. They make simple formulas such as the survival boss-level check, the experience gain and the level-progress fraction hard to read. I want them gone so the arithmetic reads plainly. Every computed value, comparison and overload chosen must stay exactly as it is today.

The code I'm touching wraps almost every mixed-type expression in explicit conversions. In PlayerGameInfo, each enchant level is built as (int)(m_nAddAttackLevel + m_nFixedAddAttackLevel), and the same pattern holds for HP, skill attack and defence. The boss-stage check does (double)nLevel % m_dValue. The experience gain adds (double)((int)m_nSurvivalStageLiveDay) to a key value. The level-up check subtracts (double)m_AccrueEXP and compares against (double)m_TargetEXP. The progress fraction casts both m_AccrueEXP and m_TargetEXP to float. The potion code casts the byte index to int before comparing it and before using it as an array index. None of these casts changes a result, because C# already applies the same widening implicitly.

That is why I am removing the casts rather than introducing typed helpers or rewriting the formulas. What matters is that each expression still evaluates in the same type. An int combined with a double promotes to double, so nLevel % m_dValue and the kill-count comparison against GoldDungeonMinKillCount stay double operations. An int combined with a float promotes to float, so m_nOpenPoint >= m_nGoldDungeonOpenPoint * 0.9f is unchanged. In the progress method the left operand is still (float)GetPlayerExp(). That means subtracting m_AccrueEXP and dividing by m_TargetEXP remain float operations, not integer division. I keep that single leading cast on purpose. For a byte compared with an int length or used as an index, the byte promotes to int. The one cast that still does real work in the experience gain is the inner (int) on m_nSurvivalStageLiveDay, and I keep it.

The riskiest spot is the call AddItem((rtDataItem)rtItem, (double)nCount). Dropping both casts is only harmless if overload resolution still picks the same AddItem. I still need to check whether an overload takes an int count or a more specific item type. If one exists, the call would silently change target, and I would have to keep at least the double cast. The enchant levels need a similar check: if the level fields are plain ints, the sum already fits m_nLevel. If they are some other type, removing (int) may not compile.

Edge cases stay as they are. GetAutoPotionRate still clamps an index at or above the array length to Length - 1. The else-if comparing byIndex < 0 keeps its current behaviour, because the comparison is simply done on the promoted value. SetAutoPotionIndex still wraps to 0 when the index reaches the array length. Math.Truncate still applies to the whole product, so fractional experience is dropped as before.

The same cleanup runs through the other classes. In UIRebirthWindow the clear day is compared against a double key value. UIItemGoldExchange's cost formula, RewardManager's key-value multipliers, the truncation in UIMiniGameCard and the reel delay in UIMiniGameSlot all lose redundant casts. UIMiniGameSlot also drops an enum cast of rtDataEnum.TABLE.SlotGame to its own type. In UICredit, the camera depth assignments rely on int to float, and ++depth still increments before assignment. In CItemBaseInfo, m_dCount = nCount needs EncDouble's implicit conversion from double to accept an int after standard widening; I should confirm that compiles. The GetData((rtDataEnum.TABLE)131081, …) cast is not redundant and stays.

Tests should pin the numbers the comments promise. With a boss stage count of 10, levels 10, 20 and 30 are boss levels and 15 is not. A minimum experience of 10, day 5 and a rate of 1.5 give 22. A total of 150, an accrued threshold of 100 and a target of 200 give a progress of 0.25. With 20 open points required, the gold dungeon menu shows from 18. A potion index at the array length reads the last rate and, when set, wraps to 0. A soul stone add should still credit the right count to the same item path.